Deleting a print-setup entry from the print list goes wrong. The setup row is removed from the wrong table, and the OBJPOZ table is dropped as a side effect. Adding a new entry also takes its key from the wrong table, so the new setup gets a key that does not belong to it. Deleting should remove only the chosen entry, and a new entry should get its own key.

When "Ano" is confirmed, the delete handler runs DELETE FROM DTSETUP with the selected ID and then DROP TABLE OBJPOZ, then calls NacitajDT(). The list is about print setups kept in PRHLSETUP, the table the add path inserts into. So today the delete misses the real row and destroys OBJPOZ, which other screens probably still need. In the add branch (cAdd == "A"), cKST comes from SELECT MAX(ID) FROM DTSETUP, while the comment admits the row just inserted lives in PRHLSETUP. That gives a key unrelated to the new row.

My fix is to point both statements at PRHLSETUP and drop the DROP TABLE entirely. I still need to look at whether anything relied on OBJPOZ being recreated. MAX(ID) assumes a single user and increasing IDs. That matches how the code already works, so I keep it rather than redesign around a returned identity. A test should pin down that the key derived from the new ID lines up with the picker's StrZero(ID, 3) format.